Tapping "加入公司" makes the client write every field of the incoming record to the debug log, and the generated web password appears there in plain text. Anyone reading the logs can see it. The password should show up masked.

In workdacar, the message 7 handler loops over recvrecorddataclass.fielddata and logs "7:" + j + "," + the raw value for every index. Where the web password sits depends on the layout. The comment says that when field 16 holds the ';' flag list, the password is in field 18. Otherwise it is probably in field 17. I mask the value as "***" for index 18 every time, and for index 17 only when fielddata[16] has no ';'. That keeps the per-field dump, which is still useful for debugging, instead of dropping the loop. Masking 18 in both layouts also hides whatever field 18 holds in the other layout, which costs little. Reading fielddata[16] is safe because j == 17 can only happen once Count is above 17.

In the test, I capture the log around Tap("加入公司") with Logged. Then I check that it contains "網頁密碼: ***" and never contains "7:18," followed by the generated six-digit password from staff.Get(5).